The main window drives its media panels through a shared panel interface, but this panel's year sort field, re-sort and re-filter cannot be reached that way. Callers holding the interface should be able to use them without knowing the panel's concrete type.

This panel already has public `YearSortField`, `ApplySorting` and `ApplyFilter` members. `ApplySorting` clears `backingFilesReady` and bumps `buildPanelVersion` so older sort work is discarded. `ApplyFilter` does the same two steps. None of these members is bound to `IMainMediaFilePanel`. In VB, a matching name does not implement an interface member; each needs its own `Implements` clause. If the interface declares these members, the class will not compile until they are bound. Callers holding the interface also cannot reach them.

I will add `Implements IMainMediaFilePanel.YearSortField`, `.ApplySorting` and `.ApplyFilter` to the existing members and leave their bodies as they are. The alternative is casting to the concrete panel at each call site, which defeats the shared interface.

The signatures must match the interface exactly: a read-only `TagCode` property and two parameterless subs. The interface declaration and any other implementing panels still need a look, so they gain the same members.

A test should call `ApplyFilter` and `ApplySorting` through the interface and check that `backingFilesReady` is cleared and the version increments. It should also check that `YearSortField` returns `yearSortingField`.